The rod parameter dialogs no longer build against the reworked view model and input panel. The model's Title, Caption, Info and similar members are now accessor methods, with setters that take the value as an argument, not plain properties. The text panel's edit event and one event-args field have also been renamed. The dialogs should read and write the model and subscribe to panel edits as before, so captions and selection keep working.

Right now this dialog treats the model as if it had properties. Refresh, and the handler that reloads the panel, pass Model.Title, Model.Caption and Model.Info into inputPanel.UpdateWithParameter. CreateInputPanel passes Model.Info into the TextInputPanel constructor. Two handlers cast to RodViewModelBase and assign Caption directly. Those members are now methods, so each read becomes a call and each assignment becomes Caption(value). The sibling dialog needs the same conversion for IsEnabled, IsExpanded, IsSelectable, Keywords, Aliases and the rest. I keep the casts to RodViewModelBase because the setter overload probably lives there and not on the interface behind Model. I also keep the order in the selection handler: SetCurrentItem runs before the caption write, so the caption still lands on the new current item.

The panel side has two changes. OnItemChanged has to hook the panel's value-change event, now named ValueChanged instead of ItemChanged. OnPanelChanged stays on Changed. In the item-selection handler, the args expose the entered string as Text, so the caption comes from e.Text, not e.Value. The first caption handler still reads e.Value, which I should confirm matches its own args type. A test should check that editing the caption updates the model, that picking an item sets the caption on that new item, and that Refresh fills the panel with the current title, caption and info.